In the file list grid, any cell can currently be edited, which includes the columns that are not tags. Only the tag columns, 8 through 12, should be editable. The other columns should be read-only, so that users cannot change values that the grid is not meant to edit.

The designer wires several events on dgvFiles, such as RowsRemoved, UserDeletedRow and KeyPress, but nothing restricts editing per column. The column set is built anew each time a table is bound. Because of that, setting ReadOnly once on existing columns, for example in the constructor or in the designer, would not hold after the next bind. I want to hook ColumnAdded so that each new column gets its ReadOnly flag when it appears. The flag should be true when the index is below 8 or above 12, which leaves 8 to 12 inclusive editable. Setting the flag per column is better than making the whole grid read-only, because that would also block the tag edits.

The designer file needs the handler hooked next to the other dgvFiles events, and the form code needs the handler itself. The existing edit test lists a folder and edits cell 8. It should also assert, for all 14 columns, that ReadOnly is true exactly outside 8 through 12. Then both bounds are pinned, and the columns from a fresh bind are checked.